The view model for the summary screen still names the stack modes ByAccount and ByCharacter. The shared enum that the core services now define calls them Account, Character and Total. The summary screen should build against it, and still offer the same three stacking choices and start on per-account.

In SummaryViewModel, StackOptions lists three choices. Each pairs a StackMode value with a Japanese label: per account, per character, and total only. The _stackMode property defaults to per account. The StackMode enum now sits in the core services namespace as { Account, Character, Total }, so StackMode.ByAccount and StackMode.ByCharacter no longer resolve. I'll switch the two option entries and the default to StackMode.Account and StackMode.Character. The labels and the Total entry stay as they are.

I won't add aliases back to the enum just to keep the old names. One spelling is cleaner, and the By prefix adds nothing. Any other code that switches on StackMode probably needs the same rename, such as the legend building or the chart stacking. That still needs a look. A test should check that StackOptions holds exactly Account, Character and Total in that order, with the same labels, and that a new view model starts in Account mode so the legend shows.